Two small entry points in the crafting code assign the result of ShowFromBuilding to a local variable named dialog and then return it. The variable does nothing. Simplify both wrappers so each reads as a direct pass-through, with no change in behaviour.

ShowOnFirstAstronomyTowerIfHaveOtherwiseSorryMessage and ShowOnFirstAlchemyHutIfHaveOtherwiseSorryMessage each call ShowFromBuilding with their building type (AstronomyTower or AlchemyHut). Each stores the resulting BaseCraftingDialog in a local and returns it straight away. The local is never inspected or changed, so it only adds noise and suggests that something else was meant to happen in between. I'll return the call result directly in both methods. The signatures, the BuildingType arguments and the return type stay as they are, so callers don't need to change.

I'm not folding the two wrappers into one parameterised method. Their long names are probably referenced elsewhere, perhaps from UI bindings or other call sites, and I haven't checked which. Keeping them is the least risky choice. A null result from ShowFromBuilding, which the "sorry message" naming hints at, still reaches the caller unchanged. No new test is needed, though any existing tests that check the returned dialog should still pass.